The object parameter struct cannot be passed to the native library. Its jagged center and caliCenter arrays, and the rectBoundary array that has no fixed size, stop it from marshalling into the native layout of 20 doubles and 10 rectangles per field. Fill a full struct, marshal it to unmanaged memory and back, and get the same values out.

SOBJParam_cs currently declares center and caliCenter as double[][] and builds them in the constructor as member_size two-element pairs. The ByValArray attribute with SizeConst 20 and R8 only makes sense for a flat array, though. The marshaller has no way to flatten a jagged array into an inline block of doubles, so the struct cannot cross the boundary. rectBoundary has no MarshalAs attribute at all, so it has no fixed inline size either. I will flatten center and caliCenter to double[] of length member_size * 2, with object i at [2*i] and [2*i+1], and document that layout on the field. I will also give rectBoundary ByValArray with SizeConst 10. Keeping the jagged shape and adding a custom marshaller would be heavier and would not match the native layout. Any code that indexes center[i][0] will break and probably needs a look.

The test should build a struct with 10 objects and write the last slot of center and rectBoundary (center[19], rectBoundary[9]) to catch truncation or offset errors. It then round-trips the struct through StructureToPtr and PtrToStructure in a buffer sized by Marshal.SizeOf, and frees that buffer afterwards.